When a bank account is added, the record is saved under the wrong ID. The `@HesapID` sent to the database does not come from the `BankaHesap` object passed in. New accounts should keep the ID they were created with, so later lookups and edits find them.

In `BankaHesapEkle(BankaHesap bh)`, every parameter reads from `bh` except `@HesapID`. That one uses the class's own `HesapID` member. The method is given a `BankaHesap` to insert, but its key comes from whatever instance the method is called on. That instance is probably empty or left over from an earlier use, which would give an empty GUID or a duplicate key. The fix is to pass `bh.HesapID` so that the key and the other columns come from the same object.

The same mistake sits in the sibling insert methods for cari, banka and kasa. They use `CariID`, `BankaID` and `this.KasaID` where they should use the argument, so I am correcting those in the same way. Callers may still need a look to make sure they set `HesapID` on the object before calling. A test should insert a `BankaHesap` with a known GUID, on a fresh service instance, and check that the stored row has that GUID.